The process-wide object services still track whether a behavior is running through a public `InBehaviorExecution` flag. That state is no longer wanted. Drop it so the services only track unsaved changes, while existing callers of the start and stop calls keep compiling.

Right now `ObjectService` holds a static `InBehaviorExecution` property with a private setter. `StartBehaviorExecution` sets it to true and `StopBehaviorExecution` sets it back to false. The class doc comment says the service tracks both the amended-object count and whether a behavior is running. Tracking behavior execution is no longer meant to be the service's job, so I remove the property and narrow the summary to the count of objects with unsaved changes.

I could delete `StartBehaviorExecution` and `StopBehaviorExecution` as well. I keep them as empty methods instead, so that code which brackets behaviors with these calls still builds unchanged. Anything that reads `InBehaviorExecution` will stop compiling, so I still need to search for readers and decide what each one should do without the flag. The amended-object set, `Register`, and `AmendedValuesCountChanged` stay as they are. A test should check that the count still updates and the event still fires, and that calling start and stop no longer affects anything.